Several Samurai Tournament flows misbehave and have no tests. Continuing a saved game at the first round of a level puts the player against the next level's opponent instead of that level's own. Holding to skip after the third win of a level can kick off the round sequence twice. In a two-player game where nobody presses, round announcements can repeat and the third draw does not cleanly end the game. The time recorded for a quick first point is also inflated. Each of these should behave correctly and be covered by a regression test.

The tournament tests cover a basic first duel and the end-of-game save, but not the paths where things break. On continue, the manager reads level and round from the save. When round is 0 it starts the "nextLevel" coroutine, which probably advances the level before choosing an opponent. That means a save at level 1, round 0 announces Opponent_3 rather than Opponent_2. Decrementing level just before "nextLevel" starts keeps that coroutine unchanged for normal play. A test opens a CONTINUE game with ST_Level 1 and ST_Round 0, waits for either opponent name, and asserts that Opponent_2 was said and the state is StartChallenge.

The skip handler restarts "nextRound" when the state is RoundFinished. If a run of that coroutine is already in progress, a second copy runs beside it. After a level's third win this can queue a round announcement on top of the level transition. Stopping "nextRound" before starting it again is the smallest fix that keeps the skip behaviour. The test loads a save at round 4 with a 2–1 score, waits for DuelTime, clicks to take the third win, notes the log position, then holds and waits. It asserts the state is StartChallenge and that nothing matching "play Round " was printed after that point.

In the multi-player draw branches, drawPressed runs before the scores are incremented. If it checks whether someone has reached the limit, it sees the old totals, which probably explains why a third draw fails to end the game. I am moving the call after the increments in every branch. This is one of several candidate causes, so the test checks the outcome rather than the mechanism. A two-player new game is held past its start with nobody tapping and run until the scene returns to Main. The test asserts "Youre_All_Out" was said and that exactly three "play Round " lines appear.

Lastly, duelStartTime is not reset when the state moves to DuelTimeEarly. If total time is measured from it, a stale value inflates the first point's time. I am setting it at both places where the gong starts. The existing first-duel test gains a check that ST_TotalTime is below 1 after the opponent's point. Every new test ends with NoExceptions.